The daily mission popup decides whether each tier button (easy, normal, hard, hall/master) is enabled with a roundabout ternary. It tests whether the day difference equals zero and then maps that to false or true. The behaviour is correct, but the expression reads backwards and is repeated four times. Other popups use the same idiom for attendance and daily highlights. The wanted result is a plain boolean expression that reads naturally as "enabled when the last play was on a different day", with behaviour kept exactly the same.

For each tier, the popup computes the whole-day difference between DateTime.Now.Date and the stored Last_DailyMission_*_Date.Date. It passes `(... .Days == 0) ? false : true` as the enable flag to SetButton. That is just the difference being non-zero, so I'll write it as `.Days != 0`. The existing comment already says why the non-zero test is enough: a play date in the past or in the future both give a non-zero difference and enable the button. A date in the future could come from a clock change. I'm keeping the Days comparison rather than switching to a direct date comparison like the selection screens use. Both operands are truncated to midnight, so the two forms agree. Keeping the subtraction changes as little as possible, and the existing comment keeps describing the expression accurately.

The same `== ... ? false : true` pattern appears in UISelectStage and UISelectGroup, in AttendanceTime and DailyMissionTime. It also appears in UIGame for the hint button's isEnabled. I'll turn each into a direct `!=`. In DailyMissionTime the flags are then combined with `&=` against SetButton results. That ordering must not change, because the comment there says every SetButton call has to run. While in UIGame, I'll also drop the redundant `new Action(...)` wrappers and some needless temporaries. The GenericEventListener interface is also being removed from UIGame, and that probably needs a check that nothing still registers UIGame through it.

There is no logic change, so a test only needs to pin down equivalence. Set each last date to today, yesterday and tomorrow, and check that the button is disabled only for today. Run the same checks for the attendance highlight and for the hint button at a count of zero and a non-zero count.